Removing a group from an active task's user list doesn't work as expected. The app always treats it like a planned task and removes the group itself. For active tasks, adding a group adds its users individually, so removing the group should remove those users from the task.

Right now ExecuteRemoveGroupCommand always calls taskServices.RemoveGroupPlannedTaskAsync with idTask and the group's IdGroup, whatever planStatus is. That fits a planned task, where the group is attached as a unit. An active task is different: adding a group adds its users one by one, so there is probably no group link to remove, and the users stay on the task. I'll branch on planStatus. When it is PlanStatus.Inactive, I keep the group call. Otherwise I call RemoveUsersTaskAsync with the Ids from groupUser.Users. I'm not adding a new endpoint, because the users-removal service already matches how active tasks hold members.

The Load-then-ShowResult order stays as it is, so the lists still refresh even when removal fails. I should check what happens when a group has no users, since the list would be empty. I also need to check whether removing users who were added separately, not through the group, is acceptable. A test should cover both branches: an inactive plan calls the group endpoint, and any other status passes exactly the group's user ids.